The card-setup job tests carry a workaround that rewrites the result of every message-box button while a job runs. It exists because on Mono the buttons carry no result, or Cancel on a No button, so the scripted answerer could not find No. That dialog behaviour is now handled properly elsewhere. The test helper should drop the workaround and keep only its real job: putting a blank card in the reader when a replacement asks for the new card.

The Fire helper starts a one-millisecond Timer before calling run.Fire, so it ticks ahead of the answerer's timer. On each tick it walks every open form whose type name is "MessageBoxForm". For each button it parses the button text as a DialogResult and, when that succeeds, assigns that as the button's result. Then, if the box is titled "New Card" and no swap has happened yet, it calls InsertCard with newCardPAN. The button patching works around Mono's message box, whose buttons carry no result or carry Cancel on a No button. With the answerer or the dialog code now able to find the right button itself (this still needs confirming in that code), the patching is dead weight. Worse, it hides whether the real path works.

I'm reducing the tick handler to one check: if no swap has happened and any open MessageBoxForm has the text "New Card", insert the card and set swapped. The swapped flag still starts true when newCardPAN is Nothing, so the check never fires without a PAN, and it still swaps at most once. The doc comment should stop describing the button fix. The existing replacement and No-answer tests should keep passing with no patching, which shows the answers reach the right buttons through the normal path.